Clearing the pallet filters leaves the supplier, days-in-stock and certification filters in place, so pallet lists stay narrowed after a reset. A reset should clear these three too, while the in-stock filter keeps its default and stays on.

CleanUpProperties in this pallets view model sets filters like QuarantineGroupId, QuarantineTypeId and PalletTypeId back to null. It returns HasBeenDownloaded to its default rather than null, so the in-stock filter survives a clear. The doc comment says outright that SupplierId, DaysInStock and CertificationId are not reset. So after a user clears filters, those three quietly carry over and keep shrinking the results. That is probably the complaint.

The fix is to null those three next to the others in the same method and to change the comment so it says they are reset to null. HasBeenDownloaded keeps its special handling. I should probably check whether anything else depends on these values living through a cleanup, for example a caller that sets SupplierId from a parent view and expects it to stay. A test should set all three, call CleanUpProperties, and assert they are null while HasBeenDownloaded is still its default.